The method that builds the agent registration XML document names its XML declaration variable with the terse abbreviation `dec`. That reads poorly next to descriptive names like `rootNode` and `regDateNode`. It should get a clear name so the builder reads consistently, with no change in output.

The method creates an XmlDocument and an XML declaration for version "1.0" with UTF-8 encoding, stored in `dec`. It then builds the root node under REGISTRATION_ELEMENT, the registration id and date elements, and a Czech comment describing the date. Finally it appends the declaration and then the root node to the document. Everything else in the method has a descriptive name, and `dec` is the odd one out. It could be misread as "decimal" or "decrement".

I am renaming the local to `declaration` and updating its single use in `document.AppendChild`. It is a local variable, so nothing outside the method is affected and the generated XML stays byte-for-byte the same. The declaration is still appended before the root node, as the standard requires. If tests exist for this document, a check that the serialized output still starts with the UTF-8 declaration is enough. Other files in this refactor probably need a separate look.